Every song written today re-reads the embedded silence.ogg resource from the assembly and copies it into a fresh buffer. The bytes never change between songs, so this repeats work for no reason. Each song should reuse the same silent ogg data, and the output and length check should stay exactly as they are.

Each call to Song opens the manifest resource stream "silence.ogg", copies it into a new MemoryStream, and takes a byte array from it. Only then does it measure the length with OggSeconds and compare it to the requested seconds within 0.05. Since the resource is fixed, every song after the first repeats the same read and allocation. I want to load the bytes once and share them. A Lazy<byte[]> static field fits here. It defers loading until the first song needs it, so runs that write no songs never touch the resource, and its default thread-safe mode covers any concurrent callers.

The risk in sharing one array is mutation. This only works if nothing downstream of Song writes into bytes; that needs a look at how bytes is used after the check. OggSeconds probably only reads it. If the resource is missing, the error now surfaces through Silence.Value, and Lazy caches that exception for later calls. A test should check that two songs get identical ogg content and that the length-mismatch FormatException still fires.